The banner-ad code uses several different names for the same settings, cache folder and banner fields, and those names no longer match what the ad library exposes. The ad loader and exit dialogs should refer to them consistently so that fullscreen ads load and display again.

In `FTGameAdLoader`, the fullscreen download loop skips any entry whose `fullSLink` or `fullHLink` is empty. `LoadImagesFromServerOrCache` reads its cache folder from `GameAdCache.GameAdCacheFolderDir` and its orientation from `FTAdGlobalSetting.isVerticalBannerStyle`. The exit dialogs use yet other names: `OriginalWidth` versus `width`, and `ic` versus `banner`. These probably no longer match the actual members, so I am settling on a single set: `GameAdCache.Path`, `FTAdGlobalSetting.IsPortrait`, and `featureSLink`/`featureHLink` on `GameAdBanner`. The field names on that type still need a check. I am not adding compatibility aliases, because they would keep the duplication alive.

The skip logic stays as it is: an entry is skipped if either link is missing, and the log text still says "fullscreenlink". The invalid-filename check on `packageName` also stays, including the case where a null name passes. The save-path helper must use the same cache root and portrait flag as the loader. Otherwise cached files would not be found. A test should check three things. An entry missing either feature link is skipped. An entry with both links is downloaded. The cached file lands at the path `GenerateSavePathBy` produces for the current orientation.